The scene background line effect doesn't build. Its per-frame and per-line code calls helpers under short, unclear names such as apr, app and aps, which do not match the descriptive helpers it actually relies on. The state object it passes by ref also has no definition. The effect should compile again with readable calls so the background renders.

Right now the step loop walks state.lines and calls apr on each entry. The frame routine does three things: if state.lines.Count is below 25 it calls app, then it calls aps, then FadeWorkLayer. These terse names don't line up with the helpers this piece actually means to use. I'll point the calls at LineProcedure2, addLine and UpdateLines. I still need to confirm those exist with a by-ref state signature. The 25-line cap, the loop order and the fade call all stay as they are.

The state type these helpers share by ref has no definition here, so I'll declare a nested class si. It gets the fields the code touches: TopLayer and WorkLayer as CharLayer, a List of dynamic for lines, and the integers cw and ch. Other pieces of SceneBackgroundActions need the same kind of per-piece state class, and several of them also carry unused usings to drop. A test should check that the effect compiles and that the line count never grows past 25.